In the bullet behaviour script, the one-time guard that fades and renames the previous trails has a meaningless name, `checkMe`, so readers cannot tell what it protects without tracing the method. The heading calculation also ends in a stray double semicolon. Make the flag's purpose obvious and tidy the stray punctuation, with behaviour left exactly as it is.

The boolean `checkMe` starts true and is read in one method. The comment there says that method runs once: depending on `playerTurn`, it fades the older trails for that side, renames them down one slot (for example to "Trail13"), moves the oldest out of the lookup names (for example to "Orvel"), and then sets the flag to false so the shift doesn't repeat. Nothing about the name `checkMe` says this. I'll call it `shiftTrails` because it says what the flag allows. A name like "hasRun" would flip the meaning and need every check inverted. The field is private with no attribute, so nothing from outside or the inspector should depend on the old name, but a quick project search is still worth doing.

In the angle calculation, the empty statement after `Mathf.Atan2(...)` does nothing, so dropping the extra semicolon is purely cosmetic. No logic changes, so a test only needs to confirm that the trail shift still happens once per bullet and that the sprite rotation is unchanged.